The multi-select attached behaviour for TreeView leaks and crashes. Every TreeView that ever gets SelectedItems set is held forever in a static registry, so closed windows and their views are never collected. Binding or resetting SelectedItems to null throws while the old selection is copied. Pressing the mouse when no item has focus can also throw during the selection check. The wanted outcome has three parts. Views that are no longer in use are released. A null SelectedItems just clears the selection. Mouse presses with no focused item do nothing harmful.

Right now the behaviour keeps a static Dictionary that maps each DependencyObject to its TreeViewSelectedItemBehavior. The dictionary holds strong references, and nothing ever removes an entry. So every TreeView that had SelectedItems attached, and everything reachable from it, stays alive for the life of the process. I want a ConditionalWeakTable in its place. The table keys weakly and keeps the value alive only as long as the key is, which is the lifetime I want. The behaviour probably refers back to its TreeView through View, and a plain weak-keyed dictionary would keep the key alive through that value. ConditionalWeakTable handles that cycle. Its GetValue with a factory also folds the ContainsKey/Add/index sequence into one lookup, so the one-behaviour-per-TreeView guarantee stays in place.

SynchronizeItems copies SelectedItems into a clone list before DeSelectAllItems runs, because the change callback mutates the list. When the new value is null, the foreach throws. I'll guard the copy so a null list just gives an empty clone. DeSelectAllItems still runs, so a null binding clears the selection instead of crashing. The code after that copy should be checked as well, in case it touches SelectedItems again.

In the mouse-down path, GetIsItemSelected(focusItem) is evaluated whenever the left button is pressed, even when focusItem is null. An attached-property getter on null throws. I'll add a focusItem != null check ahead of it in the same short-circuit chain. With a null focusItem the deferred-selection branch is then simply skipped.

Tests should cover four things. Setting SelectedItems to null after a non-empty list clears the selection without an exception. A press with no focused item is harmless. Setting a second list on the same TreeView reuses the same behaviour instance. A TreeView with nothing else referencing it can be collected, which can be shown with a WeakReference and a forced GC.